Calling Dispose twice on the vision tool wrappers (ArcFitter, CountRotPixels, Transform, EdgeFilter, AutoGainOffset, Projection, Finder, FTemplate, LineFitter) should be harmless. A repeated Dispose must not free the underlying native struct again, because a double free can corrupt or crash the process.

Each of these tools wraps a native struct. Dispose probably releases that struct without recording that it has already done so, which makes a second call a double free. The standard .NET contract says Dispose can be called more than once, and code built on `using` blocks or explicit cleanup paths can easily hit that. The fix I'd rather make is to have every wrapper clear its native handle, or set a disposed flag, right after the first free, and return early on later calls. I'd avoid asking callers to be careful, and I'd avoid relying on finalizers.

I'll check each tool class, and any shared base class, in the other files. Finder is a special case because it holds the templates array, and that FTemplate is disposed both on its own and possibly through Finder. So the order of disposal must not cause a second free either. The FTemplate points at a template file that doesn't exist, so construction has to survive that. The test creates every tool on a small grey image, calls Dispose twice on each, and pins down that nothing throws or crashes.